New read operations and their tests have to call `BuildDiagnostics` with only a document, and `Serialize` with only an element and a document. Today both calls fail to compile, because every caller must spell out the fallback pool or the includeParams flag. The common case should need only the essential arguments.

`BuildDiagnostics(Document doc, IEnumerable<Element>? fallbackPool)` already accepts a null pool, since the parameter is nullable. It returns null when there are no missing parameters and no missing IDs. `Serialize(Element e, Document doc, bool includeParams)` produces the standard shape used across read tools. The new code in other files probably calls these without a pool or a flag: the clash-style operation, the gap-fill wrappers and the read-rule tests. So the simplest fix is optional parameters with defaults of null and false. Those defaults match what callers would pass by hand for the plain case. Overloads would also work, but they add surface area for no gain. Existing callers that pass arguments keep working.

The defaults have to be constants, so `null` and `false` are the only choices that make sense here. I still need to check that no other overload becomes ambiguous with the shorter call forms. A test should confirm that `Serialize(e, doc)` leaves parameters out, exactly as passing false does.